When a unit closes its end of the TCP connection without going away entirely, the processor never notices that the connection is lost and never reconnects. It should raise ConnectionLost, and once the unit listens again it should reconnect and reload the parameters.

In TcpAsyncReceiveCallback, the finally block re-arms the receive whenever _socket is non-null and _socket.Connected is true. When the peer closes gracefully, EndReceive returns 0, but Connected can still report true. So the receive is posted again, completes at once with 0, and the loop keeps spinning. Nothing fails, the keep alive probably keeps seeing a socket that looks healthy, and ConnectionLost is never raised. My fix is to move recv out of the try with a sentinel of -1, and to skip the re-arm when recv is 0. The keep alive path then fails and runs the normal reconnect. This reuses the existing recovery logic instead of adding a second disconnect route inside the callback. The sentinel matters because an exception from EndReceive leaves recv at -1, which keeps today's re-arm behaviour for that case.

The test disposes the unit with a 2000 ms socket timeout and waits up to 15000 ms for ConnectionLost. It then starts a new UnitServer on the same port with Block[5] set to 55. It checks that initialization completes again and that AllParameterReceived delivers 55 at index 5.